The long-profile drawing code is hard to read because many locals have placeholder names such as list, list2, list3, point2, pen4, pen5, eVector3D2, minmaxd2, z2 and pipeDiameterAt_cm2. Anyone working on the ground outline, the pipetracker quality colouring, the cover segments or the pipe polygons has to trace each variable back to find out what it holds. Give these locals names that describe their role, so the code can be reviewed and maintained. Nothing the user sees may change: drawing, zooming and height lookup must behave exactly as they do now.

The long-profile panel draws the seabed ground polygon, the filtered and raw pipetracker lines, the cover line, the pipe outline and the edit-cursor ring. Throughout, locals carry names like list, list2, list3, list4 through list7, point, point2, point3, pen4 and pen5, and some are named after their type, such as eVector3D, eVector3D2 and minmaxd2. The comments already explain the intent: the ring is 4 px black under 2 px edit colour, GetDTMZ works in cm, and a quality of 16 or more means good. The names do not carry that intent, so a reader keeps mapping list2 to "positions scaled by 100" and vIndexes2 to "indices into m_vQuality".

I only rename locals and leave every expression, condition and constant as it is. Restructuring is tempting. The ground-polygon closure could use a collection initializer, and GetPipePolygon could build its rings straight away instead of collecting bottom and top edges first. But a pure rename can be checked by eye, and the drawing output must stay identical. The names follow meaning. In the ground code they become kps, positions and groundPoints. In the pipetracker code they become filterPen, goodPen, badPen, rawPoints and rawIndexes. In the per-segment quality code the start pen becomes startPen, and the end pen becomes segmentPen, because that pen is replaced by the gradient pen when the two ends differ and is the one drawn. In GetPipePolygon they become bottomEdges, topEdges, rings, bottomEdge, topEdge, ringTop and ring. In Zoom they become kpRange and zRange, and in the height interpolation zHi, zLo, diameterHi, diameterLo, diameter_cm and z_cm.

Some spots need care. In GetPointLine and the point-thinning helper I rename the "last kept" point consistently, so the 2 px drop test still compares against the point that was actually appended. In DrawCover, currentSegment must still be reset only on a non-Covered index and flushed only when its count is above 2, with the same strict comparison. In the datum interpolation the formula stays (z - diameter * 0.5) * 0.01 with the hi/lo ordering kept, so the worked example in the comment (1025 cm, 10.25 m) still holds. Where a local is reused across branches, like the sentinel comparison against int.MinValue, nothing moves. The renamed minmaxd locals must no longer be named after their type, which also removes the odd name-equals-type form.

Several locals keep their names: list in the filtered-pipetracker block and in the thinning helper, pen in DrawCover, collection in GetPipePolygon, and vIndexes in DrawCover. Their scope is short, or the context already makes them clear, so I leave them alone rather than widen the change.

Other files across the project have the same placeholder style: the Starfix export flag list, the align-to selection lists in the profile code, and the serializer's class element. They get the same treatment in parallel, but each file stands on its own and has no cross-file dependency. Only locals change, so no public signature, serialized name or string literal is affected. The "StarfixContents" keys and the serialized element names, for example, stay exactly as they are.

For testing there is no new behaviour to cover. What matters is that the output is identical. Rendering a fixed long profile before and after and comparing the bitmaps would cover the ground hatch polygon, the quality gradient segments, the cover segments split at non-Covered points, and the NA-split pipe polygons. A check that Zoom to AllPipe and AllPipetracker produce the same KP and metre bounds, and that the height lookup returns the same value at a few KPs, would cover the rest. A clean compile already rules out missed references.